The hub and I2C setup and the flash update sequence repeat raw literals: the hub's product and vendor IDs, the I2C slave address, the expected I2C config result, and the CRC end address 0xff. The test copies these numbers from the main window code, so it can drift out of step with the app it claims to mirror. Both places should use the same named values with unchanged behaviour, so the IDs, address and success codes are defined once.

Right now the test opens the hub exactly the way MainWindow.Open_RTK_USB_HUB does, using RH_OpenDevice with 0x5411 and 0xbda on PORT_2. It checks that RH_I2CConfigImpl with 0x94 returns 1u, and later passes 0xff as the last CRC_Check argument after the first-page write. The test already uses RTK_I2C_Command.ENABLE_SW_PROTECTION for the protection call, so it is half-named and half-literal. The main window code has the same literals, plus bare 0 and 0xff for the software write protection calls and 5 for the sleeps around them. Nothing is broken yet, but the test is only useful while its numbers match the app's, and nothing enforces that.

I'll put the PID, VID, I2C slave address and I2C success code on RTK_USB_Hub_SDK. END_ADDRESS, the protection values and the delay go on RTK_I2C_Command. The test and MainWindow then read the same members. Each constant has to equal the literal it replaces, 0x5411, 0xbda, 0x94, 1 and 0xff, so the I2C traffic stays the same. I2C_SUCCESS needs to be a uint. If it isn't, Assert.Equal may pick a different overload or stop compiling.

The test already passes ENABLE_SW_PROTECTION, so it doesn't depend on that naming work. For RH_OpenDevice I'll keep Assert.True in the test, but MainWindow will compare against an SDK success constant. That constant has to be the boolean true, or the condition changes meaning. The test should pin down that the named IDs still open the device at PORT_2, that the named I2C config returns I2C_SUCCESS, and that the full erase, write, CRC and reset sequence still runs.